In the dashboard panel, picking an image over 5 MB fails with no explanation. Adding a category that fails only writes to the console. Users should get a visible Persian message for both cases instead of silent failure, so they know what went wrong.

In DashbordPannel, LoadFiles goes straight into building the multipart content. The comment there notes that OpenReadStream throws once the file exceeds 5,000,000 bytes, so an oversized pick fails deep in the upload instead of being refused politely. I will check e.File.Size against that same 5,000,000 limit at the top of LoadFiles. If it is over, I alert the user that the image must not exceed 5 MB and return before any content is built. I prefer this to catching the OpenReadStream exception, because the size is known before any read begins. The category-add catch only calls Console.WriteLine(e). I will keep that logging and also show an alert that includes e.Message.

Both alerts go through JSRuntime.InvokeVoidAsync, so the file needs the Microsoft.JSInterop using. I am assuming JSRuntime is available, probably injected through AppComponnetBase, but that still needs a look. Because the check is strictly greater-than, a file of exactly 5,000,000 bytes still passes, which matches the OpenReadStream limit. A test should pin that boundary: 5,000,000 bytes uploads, and 5,000,001 bytes triggers the alert and makes no request. Some other components get the same size check or an error alert.